When the user asks to open a history entry's log or folder and the system can't open it (for example, no handler such as xdg-open is available), the exception escapes and brings the app down. That failure should instead be shown to the user as an error message.

Right now the open command checks that the path is non-empty and exists, then runs Process.Start with UseShellExecute inside Task.Run and awaits it. If the shell launch throws, say because no opener is on PATH on Linux, the exception comes back out of the awaited Task.Run and escapes the command, which probably ends the program. The existence check doesn't help, since the file is there and only the launcher is missing.

I'll wrap the awaited Task.Run in a try/catch and, on any exception, show Views.MessageBox.ShowAsync over App.TopLevel cast to a Window. The message will be "Failed to open: " plus the exception's message, with title "Error" and a single OK button. Catching at the await keeps the background launch as it is. The test should point PATH at an empty temp directory, run OpenInFileExplorerCommand on an existing log path, check that the dialog text starts with "Failed to open", and then restore PATH.